The spoof entry combo is built wrongly from the patch catalog. Group IDs come out as the wrong numbers, and the description lookup does not line up with the group names. Each catalog group should appear once, with its correct numeric ID and its file name.

Today, for each first-seen `GroupId`, the combo code reads it with `Convert.ToInt32(item.GroupId, 16)` and looks up `GetGroupNames()[item.GroupId]`. But `DataCatalog` reformats each hex checksum into eight decimal digits (`sClass`, D8). The entries' `GroupId` is probably that `sClass` string. Meanwhile `GroupNames` is keyed by the raw hex checksum. So a decimal string gets read as hex, which gives a wrong ID. The name lookup uses a key the dictionary does not hold, so it probably throws or misses.

I will make the decimal D8 form the single key. `GroupNames` becomes keyed by `sClass`, and the form parses `GroupId` as decimal. I prefer this over keeping hex keys and converting back in the form, because `Find` already works on the D8 form. A side effect is that the "first file wins" check now compares normalized values, so two spellings of the same hex value collapse into one group. A test should load a catalog with checksum "1A" and expect one combo item with ID 26 and that file's name. I still need to check other callers of `GetGroupNames`.